Spawning code in several enemy scripts, including the Spider's water-bullet attack, still wraps every Instantiate call in an explicit cast to Transform, either with a (Transform) cast or with "as Transform". The casts are redundant noise and hide type mismatches until runtime. Spawn behaviour must stay exactly the same.

In the Spider attack coroutine, each step waits 0.03 seconds. A loop that runs once creates one waterbullet, and then one waterbullet2 is created. Each is passed through Instantiate, cast to Transform, and given a random speed and direction and a flipDirection call on its Bullet component. The cast exists because the old non-generic Instantiate returns Object. Unity's generic overload returns the same type as its argument, so if waterbullet and waterbullet2 are declared as Transform fields (probably, but I still need to check), the cast does nothing and can go.

I prefer simply dropping the casts over switching to "as Transform". That pattern, used in Tenshi, silently yields null on a mismatch and only fails later with a null reference. Without any cast, a field that is actually a GameObject or Object fails at compile time instead. I apply the same cleanup to WaterbeamDelay, Scythe and Tenshi. The test is that the project compiles and that every spawn still produces its bullets, beams and streaks with unchanged speed, direction and placement.